The drive economy's balance numbers are buried as bare literals inside the goal, cost and prize properties. These are the starting values of 700000, 40000 and 2300000 and the growth rates of 1.88 and 1.87. The tutorial wait also checks against a raw step number, 34. Designers want to tune the drive progression from the same central place as the other balance values, without hunting through gameplay code. The tutorial check should also read as a named step, so it does not silently break if steps are reordered. Current numeric behaviour must not change.

Three properties compute the drive progression from literals. The goal is 700000 * Math.Pow(1.88f, noOfSuccessfulDrives). DriveCost is 40000 * Math.Pow(1.87f, ...). The prize is Math.Pow(1.87f, ...) * 2300000, scaled by resetBonus and IAPController.Instance.EarningsBonus. The sponsor and wind tunnel code is moving its multipliers into the shared Constants class, so I move these too: FIRST_DRIVE_GOAL, DRIVE_GOAL_MULTIPLIER, FIRST_DRIVE_COST, DRIVE_COST_MILTIPLIER, FIRST_DRIVE_PRIZE and DRIVE_PRIZE_MULTIPLIER. The cost and prize growth rates are both 1.87 today, but I keep them as separate constants rather than one shared value. They are different levers, and tuning one should not move the other.

The main edge case is float rounding. The current growth factors are float literals passed to Math.Pow, which takes doubles. I need to check that the constants keep the same type and value, or every goal, cost and prize shifts slightly and can disagree with existing saved expectations. The comments still quote concrete examples, such as about 1316000 for the goal after one drive and about 74800 for the cost. Those stay correct only if the values are unchanged.

In WaitForTutorialToEnd the loop spins while the tutorial is shown and currentStep < (TutorialSteps)34. I replace the cast with TutorialSteps.Drive. I first confirm in the enum that Drive is probably the member at 34, so the comparison stays the same. A test should pin the goal, cost and prize at zero and one drives against today's values. It should also check that the coroutine calls StartCountdown once the step reaches Drive.